RampShortView's ramp display logic is hard to read and review because its local variables have meaningless names: `num`, `num2`, `flag`, `flag2` and `flag3`. `num` even means two unrelated things, a running counter in the setup code and the flight's airplane type in ShowRamp. Anyone tracing why the assign button is disabled or which caption appears has to keep decoding these names. The variables should have names that say what they hold. Nothing the player sees should change: the same size icons, type slots, button state and problem caption.

Right now the setup code that wires `m_assignButton` and `m_gotoButton` fills `m_sizeIndex` with a counter called `num`, mapping the sizes 1, 2, 4 and 8 to 0, 1, 2 and 3. ShowRamp then uses another `num` for the result of `settings.airplaneType.GetAirplaneType()`, and `num2` for the constant 16 that each type slot shifts left by its index. Further down, the method computes `flag` from the `fits` bit of the AcceptanceInfo, `flag2` from whether the ramp mode is OnDemand, and `flag3` from three conditions combined: the ramp can't accept right now, the land status isn't `allowed`, or the ramp isn't on demand.

The comments around these lines already explain the intent, such as type flags starting at bit 16, the 0.4 alpha dimming, and the caption priority order. The names don't match that level of clarity. The worst spot is the long nested ternary that picks the caption, because `flag2` sits deep inside it and you have to scroll back to learn it means "on demand". The comparison `num == supportedType` is also hard to read, since `num` reads like an integer even though it is an AirplaneT.

I'm going to rename the variables and leave the logic alone. The names will be `sizeIndex`, `flightType`, `firstTypeBit`, `fits`, `isOnDemand` and `hasProblem`. It's tempting to go further: break the caption ternary into if/else branches, or turn 16 into a named field. Either would be a real change in structure, and the ternary's order encodes the priority that the comment lists. Rewriting it risks reordering a branch by accident. A rename keeps every expression, operator and comparison exactly as it is, so the review only has to confirm that each old name maps to one new name.

There are a few scope details to check. The two `num` variables live in different methods, so each one can get its own name without conflict. In the type loop, the lambda passed to `ramp.supportedTypes.Any` captures `supportedType`, which I'm not renaming, so that closure keeps working the same way. I also need to make sure none of the new names shadows a field. The fields all use the `m_` prefix, so `fits`, `isOnDemand` and `hasProblem` shouldn't collide. `hasProblem` is used in two places: the button's `interactable`, the loop over `m_problemGroups`, and nowhere else. I'll rename both together. `isOnDemand` appears both in the `hasProblem` expression and inside the caption ternary, and both need renaming. `fits` is read twice, once for the size color and once for the sprite choice.

Nothing outside this class should need to change, because every renamed identifier is a method local. The existing comments already describe the variables by role, so they can stay. Now they'll line up with the names, for example "no problem bits and the ramp mode is OnDemand" next to `isOnDemand`.

A test for this would confirm that behavior is identical, not check anything new. For a ramp that fits, is working, is connected, can accept and is on demand, with the land status `allowed`, the assign button should be interactable, the problem groups should be hidden and the caption should be empty. Turning off each condition in turn should disable the button and show the problem groups. The caption should follow the same priority as before, with SCHEDULED_MODE_ONLY_STRING only when the ramp isn't on demand. A flight whose type isn't supported by the ramp should still show its slot with the invalid sprite. The size map should still give 1→0, 2→1, 4→2 and 8→3.